A full-circle arc move written with only I/J offsets and no X/Y endpoint currently passes through unchanged. It is never broken into chords, so the cylinder wrapping leaves the circle uncut. Such blocks should be cut as chords like any other arc.

Right now the loop in CylinderModel checks whether the block has no new X and no new Y (nx and ny both null). If so, it adds the block to result untouched and moves on. Only after that does it test whether the block is a G2/G3 arc with I or J while setPosition is off. A full circle in G-code normally omits X/Y because the end point equals the start. So every full circle hits the early exit and is never turned into chords, which means it is never wrapped.

I'll compute the arc condition once, before the early exit, and exclude arcs from that skip. The same boolean then drives the later arc branch, so the two tests can't drift apart. For a full circle, ex and ey fall back to the current x and y, so start equals end. I still need to check how the chord code derives the swept angle when start and end coincide. It must produce a full 360° and not zero. A test should pin down that a G2 or G3 block carrying only I/J comes out as several chord segments around the full circle, ending back at the start point. It should also confirm that a block with neither coordinates nor I/J still passes through unchanged.